The output builders name their two separators `delimiter` and `delimiter2`, so it is hard to tell which one joins fields within a record and which one separates records. They need clearer names, and the output text must stay exactly the same.

In the tick chunk handler, `delimiter2` ("!|%") joins the date to its value, and `delimiter` ("%|!") goes in front of every record after the first, using the `num` counter. The names say nothing about these roles, and the views callback and the search output reuse the same two names. The views callback even assigns the strings the other way round. I will rename them to `partDelimiter` and `itemDelimiter` everywhere, so each name says whether it joins fields or separates records. I am not pulling them into shared constants, because the views callback uses the opposite strings, and unifying them would change its output. That mismatch still needs a look on its own.

This is only a rename. Every append keeps the same literal in the same position. In the views callback the literals stay as they are now. A test should check that a chunk still gives text like "1/2/2020!|%101.5%|!1/3/2020!|%102". It should also check that skipped empty values leave no leading or doubled separator.